Crew AI that runs on its own has drifted out of step with the escape pod and fire-fighting code. An evacuating crew member already seated in a pod is meant to launch when that pod is ready. Today the check for "ready" here differs from the checks used by the launch and evacuate instructions and the pilot panel, so the behaviour may not build, or may queue a launch that never ejects. Extinguishing fire also needs to match the current instruction's constructor. Evacuation and firefighting should work again, with everyone agreeing on what an available pod is.

When evacuation is ordered, `CrewmemberDefaultBehaviour` queues `CharacterInstructionLaunchEscapePod` only if the avatar's current station is an escape pod whose `GetState()` equals `EscapePodStation.EscapePodState.Empty`. If not, it goes looking for another free pod. Other places test pod availability in other ways. The launch instruction gates ejection on `State.NotOwned`. The evacuate search also uses `NotOwned`. The mission controller's nearest-pod search compares against an `InteractiveItemState.Idle`. The pilot panel uses `State.Closed`. So this file can decide to launch based on one notion of "free" while the instruction it queues waits for another, and the pod may never eject.

I am settling all of these on `EscapePodStation.State.Normal` as the one available state. This file has to follow, so the seated-pod check matches the launch instruction's own gate, and a queued launch then actually ejects. I am not adding a separate "owned by me" condition here. The launch instruction already checks that the avatar's current station is the pod, so the two stay consistent. The comment in this file should say Normal as well.

In the fire branches, `CharacterInstructionExtinguishFire` now takes a second boolean. Both call sites are the crew member carrying an extinguisher and responding without orders, one where the avatar is in the fire branch and one where it is on fire itself, and I pass `true` in both. I still need to check what the constructor does with that flag to confirm it fits. Tests should show three things: a seated crew member in a Normal pod launches and ejects, one in any other state searches for another pod, and both extinguisher paths still queue the instruction.